Several test classes that build scenes on the shared Stage base each carry their own copy of the same setup code. The free-mode tests and the level-menus tests build the free-mode garage separately, and the two builds differ in detail: one wires full buttons, colliders and a crane, while the other wires bare objects. The task-kinds tests keep a private reflection loop that links a task's fields, plus a helper that plays the level. I want these setups to live once in Stage, so that every test builds the garage and links tasks the same way and a fix only has to be made in one place.

Today each suite builds the free-mode garage on its own. FreeModeTests creates a GameManager with day and night and a TaskOrganizerFMode6, confirm and reject menus, and three photo buttons in the vehicles menu. Each photo holds Buy, Drive, Active and Price children, and each has a vehicle named by the photo after its five-digit price. The suite also adds a crane on the second car, a home base, a car task and a dual-machine task. LevelMenusTests builds a thinner garage with plain objects instead of colliders, only one real vehicle and the other two as off placeholders, and no dual task. TaskKindsTests holds a dictionary of well-known field names and sets them by reflection on whatever task type it adds. It also has a Play helper that loads the level, steps, taps the start menu's first child and steps again.

The duplication is only part of the problem. The two garages drift apart: their confirm-menu buttons sit at different positions, and the level-menus garage has no colliders on its Buy buttons. A later fix to one garage can silently miss the other. The fix is to move the full, richer garage into Stage as MakeGarage(params string[] photos), with the photo names passed in. Both suites get the same wiring, and the level-menus tests can still price their vehicles at 30000 and 45000. I am keeping FreeModeTests' layout, with buttons as colliders and real cars for every photo. I am taking the confirm, close and reject positions from the level-menus version. The garage's fields (Garage, Cars, Dual, Home) become protected on Stage, so the tests read them instead of keeping their own copies.

I could have kept the crane in FreeModeTests, since it adds one on Cars[1]. A naming rule generalises better: any photo ending in "SDM" gets a SingleCrane. FreeModeTests still needs its Crane field, so it probably reads the crane back from Cars[1] or keeps a reference some other way. That needs a look when I finish that file. Dual.CraneActive becomes sized to the photo count rather than a fixed number. MakeGarage calls Menus() only when PauseMenu is still null, because a test may already have built the menus for other reasons, and building them twice would duplicate the UI.

The Link helper goes into Stage as a generic method that takes the task, the organizer and the next point. ThisTaskPoint becomes task.gameObject, not a test field. I am widening the map to cover LevelCompMenu, LevelCompMenuScript and empty XtraObjsToEnable/XtraObjsToDisable arrays. Other level tasks are likely to have those fields, and leaving the arrays null would probably break code that loops over them. Fields whose names are not in the map are left alone, as before. PlayLevel replaces the private Play helper unchanged.

Elsewhere, TaskKindsTests calls Link and PlayLevel. LevelMenusTests drops its Garage field and its local builder and becomes a small Shop() that sets up scenes and the SDK and then calls MakeGarage with three photos. FreeModeTests drops its Cars, Org, Dual and Home fields and uses Garage where it used Org.

The tests themselves must not change in what they check. The buy flow in LevelMenusTests should still charge from 50000 and load Level32 once all vehicles are owned. The FreeModeTests buy, drive and dual-machine cases should pass against the shared garage. The TaskKinds recovery case should still see PlayerPrefs "Quarry" at 2 after PlayLevel, with the task connected to the pause button.